The terminal's client throttling enum carries two vocabularies. Some members are the terminal's own categories; others copy FDK's ThrottlingMethod names one-to-one, such as NewOrder, RemoveOrder, RequestAccountInfo and MaxCountThrottlingMethods. Because of this, the same limit can reach the UI and the throttling logic under two different names. The FDK 2 adapter also reports any unrecognised method as MaxCountThrottlingMethods, which is a counting sentinel and not a real method. The adapter should translate FDK throttling methods into the terminal's own categories, and it should report unknown methods as unknown. The FDK-shaped duplicates can then be dropped.

Right now the FDK 2 converter maps nearly every FDK.Common.ThrottlingMethod value to a ClientThrottlingMethod member with the same name. NewOrder becomes NewOrder, RequestOrders becomes RequestOrders, and so on. The default branch returns ClientThrottlingMethod.MaxCountThrottlingMethods, and so does the explicit MaxCountThrottlingMethods case. That sentinel only means "number of methods" on the FDK side. Any consumer that sees it has to treat it as a real limit category, which it is not.

The root cause is that the client enum has grown copies of FDK names next to its own categories. I'm removing the duplicates from the enum: CountPerTwoSeconds, GetDailyAccountSnapshots, GetTradeTransactionHistory, MaxCountThrottlingMethods, NewOrder, RemoveOrder, ReplaceOrder, RequestAccountInfo, RequestAssets, RequestClientSetting, RequestOrders and RequestPositions. This converter then has to land each FDK value on a generic member. NewOrder, RemoveOrder and ReplaceOrder go to TradeCreate, TradeDelete and TradeModify. RequestAccountInfo goes to Account, RequestAssets to Assets and RequestClientSetting to Configuration. RequestOrders goes to Trades and RequestPositions to Positions. Both the sentinel and the default go to UnknownMethod. I could keep the old members as aliases or mark them obsolete. That would preserve the two-names problem, so I'd rather let the compiler find every remaining reference. Those target members are probably already declared above the part of the enum I'm editing, and I need to confirm that. The members that have no generic counterpart stay as they are: ClosePosition, Login, MovePositionToBook, OpenPosition, RemovePosition, RequestOrderById, RequestPositionById, RequestTickTrades, SubscribeToTrades and UpdateClientSettiongs.

Several other places have to move in step. The feeding code uses CountPerTwoSeconds for quote and bar subscribe and unsubscribe calls, and that switches to FeedSubscribe. The same cleanup touches the commission and swap enums. ToClientCommissionType maps PerLot to Absolute and Relative to Percent, and unknown types now default to Absolute. ToClientCommissionChargeType maps PerLot to PerLot and PerDeal to PerTrade. ToClientSwapType maps Pips to Points and Percentage to PercentPerYear. Any Description resource keys for the dropped commission and swap members probably become dead, and that needs a look. Any switch or dictionary keyed on the removed throttling members elsewhere, including the two history members, must be updated or the build fails.

One subtle edge case is enum numbering. UnknownMethod is pinned at 999, and the members after it take implicit values. Removing entries from that run shifts the numeric values of MovePositionToBook, OpenPosition and the rest. If those values are persisted or sent anywhere as integers, old data will decode differently. I still need to check whether anything stores them. Converting an out-of-range integer cast to FDK's enum should now yield UnknownMethod and never a sentinel.

Tests should pin down every case of this mapping. Each FDK method should map to its expected client member, including the eight that change. FDK's MaxCountThrottlingMethods and an undefined cast value should both produce UnknownMethod. Similar table tests belong on the commission, charge-type and swap converters, covering their new defaults.